When the configuration panel is resized, child control text grows more than intended. Fonts should scale once, by the smaller of the width and height factors, for the panel and each child. Then text fits and matches the panel's scaling.

Right now the resize handler assigns the panel's new Font before it walks Controls. In WinForms, a child that has no font of its own inherits the parent's font. Setting the panel's Font first can therefore change the children's current fonts before the loop reads them. The loop works out each child's new font from its current font before calling Scale, so an inherited child is probably scaled twice. Setting the parent font may also start its own layout pass while the children are still at their old size.

My fix is to compute the panel font into a local, panelFont, scale and re-font the children, and only then assign Font. Dropping the panel font change would break the intended 14.25 pt to 21.375 pt growth, so the assignment stays and only moves later. m_currSize still updates afterward, so factors keep compounding from the previous size. The sibling panel's resize handler needs the same reordering. A test should resize the panel by known factors and check that both the panel font and each child font end up scaled exactly once.